When the player fires, the shot code instantiates the bullet and then looks up its Bullet component separately for each call made on it. This is wordy and repeats the lookup. Firing should stay exactly as it is, with clearer code and a single lookup.

Right now the fire routine finds the nearest collider tagged "DeerCollider" along the forward ray and disables firing. It then instantiates bulletPrefab at the camera's position and rotation and keeps the result as a GameObject. After that it calls GetComponent<Bullet>() twice, once for setTargetObject and once for showCamera. The GameObject is never used for anything else. I'll fetch the Bullet component once, straight from the instantiated object, and hold a Bullet reference instead. That avoids repeating the component lookup and makes it plain that the script only deals with the bullet's behaviour.

The order stays the same: the target is set before the bullet camera is shown. The only possible difference is when the prefab lacks a Bullet component. That failure would come at the first call, just as it does now. No other files change alongside this, and nothing outside this method can depend on this local being a GameObject. A test should confirm that one shot spawns one bullet aimed at the hit deer collider, with its camera showing.